The XnpWordSize enum members are named Bits8, Bits32 and so on. That reads as though it describes a bit count or a bit field, when the value actually picks which word-width section of an XNP message to use. The members should be renamed so they read as word sizes, and every message class should use the new names. Message behaviour must not change.

Each message class stores its XML payload, firmware bytes or CRC32 in a section keyed by XnpWordSize. The XML-carrying classes read it back with GetStringFromBytes(Sections[XnpWordSize.Bits32].Data) and write it with new XnpSection(XnpWordSize.Bits32, ...). The DMS set-configuration response also adds a Bits8 section for the configuration string. The name "Bits32" suggests a bit count or flags. The key really stands for a word width, so Word8 and Word32 fit better. I will rename the enum members themselves rather than add aliases, which would leave both spellings in circulation.

This is a pure rename. Every use of Bits32 and Bits8 has to move to Word32 and Word8, including the sectionCollection.Contains check in the firmware message. Any other sizes the enum defines probably need the same treatment. The numeric enum values must stay the same so that bytes on the wire do not change. A test should encode and decode each message type and check that its bytes match the current output.